When a registration is imported, the code that copies the 28 weekly schedule times (Entrada, Intervalo, Retorno and Saida for each day) carries a null-coalescing fallback on every field. The fallback does nothing, but it suggests that missing values are replaced with something. Readers have to stop and work out that a null from the service really does clear the stored time. I want each time to be plainly copied as received, so the code matches the comment above it. Import results must stay exactly the same.

Right now, in the import, every schedule field on `objeto` is set from `cadastro` with the same shape: the incoming value, then `??`, then `default(TimeSpan?)`. That covers all seven days (Seg, Ter, Qua, Qui, Sex, Sab, Dom) and four times each, so 28 assignments. The comment above them already gives the intent. A null from the service clears the local value, and an update always overwrites all 28 fields with whatever was sent.

The fallback adds nothing. `default(TimeSpan?)` is null, so the expression means "the incoming value, or null if it is null". That is just the incoming value. Since the expression compiles, the source properties must already be nullable `TimeSpan`. The destination is nullable too, so no conversion is involved. The harm is to readability. Someone skimming the block could think a fallback time is put in place, or that nulls are filtered before assignment. That is the opposite of the documented behaviour. With 28 copies, the noise also hides any one line that differs from the rest, for example a typo pairing the wrong day.

The fix is to assign each property straight across. I considered two other options. One is to collapse the 28 lines into a loop over property names using reflection, or a small helper per day. That trades a repetitive but obvious block for indirection. It also loses compile-time checking of the property names, which matters more than saving lines here. The other is `GetValueOrDefault()`, but that would turn a null into `TimeSpan.Zero`. That is midnight, a real time, and it breaks the rule that null clears the field. So direct assignment is the only form that keeps behaviour and says what it does. I'm leaving the comment as it is, because it now describes the code literally.

On edge cases: a null incoming time still becomes null locally, exactly as before. A present value, including `TimeSpan.Zero`, is copied unchanged. Nothing is skipped based on the existing local value, so the overwrite-everything semantics are the same. The new-versus-existing handling that follows, where only entities with ID 0 get a GUID and are added, is outside this block and I won't touch it. I should check that each left-hand property still pairs with the same-named right-hand property for all 28 lines. Rewriting a block this repetitive is exactly where a day or slot gets mixed up.

Other files in this change may also be touched. The same `?? default(...)` idiom is probably used in sibling import classes for other registries. It's worth searching the project for it and cleaning those up in the same way, wherever the source and target types are both nullable. Where a source is non-nullable, the idiom wouldn't compile anyway, so any remaining uses should be the same harmless no-op. I'll still confirm each one before changing it.

A test should pin down the behaviour the comment promises, since the code change itself is behaviour-neutral. Take an existing entity whose schedule times are all set. Import a `cadastro` with some times null and others filled. Then assert that the null slots are null on `objeto`, the filled ones match exactly, and a `TimeSpan.Zero` input stays zero rather than becoming null. A second case with a new entity at ID 0 should confirm the times are copied the same way on insert.